The real-time device info query (DeviceRealInfo and its parent/child helpers) still returns results built on the NDevice type, with a GUID property. The rest of the monitor application core is moving to a common device model, DeviceInfo with a Guid property, and the DeviceRealInfo interface method is changing its return type to PagedList<DeviceInfo>. This code needs to produce the shared model so it compiles against that interface and so callers get one consistent device shape. The query logic and its output values should stay the same.

GetParentRealData builds a List<NDevice> today. For each entry in parentDic it queries rows, looks up an existing device by Code, and otherwise creates a new NDevice. It fills AName, VersionID, StaID, Code, GUID, Name, SName, GISCode and so on from the row columns. The public DeviceRealInfo method is moving to return PagedList<DeviceInfo>, and GetChildRealData is changing to take and return List<DeviceInfo>. That means this helper's return type, its response list and the objects it creates must all be DeviceInfo, or the chain won't compile.

I'm doing a straight type swap and not adding a mapping layer from NDevice to DeviceInfo. A mapping step would copy every property twice and risk losing fields like Properties or Child. The only member rename I can see is GUID becoming Guid on the new type. I'll assign that from the same "GUID" column, so the data read from the database stays the same. The comment about fixed columns being left out of Properties still applies, so I'll update it to name DeviceInfo. The column-exclusion logic is unchanged. I still need to check that DeviceInfo has every other property used here with the same names and types: AName, VersionID, StaID, SName, GISCode, Properties and Child. The child code calls AddRange on x.Child, so Child must be a list of DeviceInfo.

Beyond this file, GetChildRealData, the interface and the service's DeviceRealInfo change together. Other consumers, such as controllers or anything that reads .GUID from the result, probably need the rename too. A test should call DeviceRealInfo against known parent and child rows. It should assert that the returned DeviceInfo items keep the same Code, Guid, SName fallback to the device name, and child nesting as before.